An admission (ItModel) should behave as a plain value. "No patient chosen" should be an ordinary empty admission whose chart is Nothing, not a missing object that code must guard against. A copy handed to another screen should also not change when the original is edited. Loading admissions from the it table, whether one row or a list, must still come back fully filled in.

Today ItModel is a class. Its string properties other than chart start as "", and "no patient chosen" can only be expressed as a Nothing reference. I want it to be a Structure so that its default value is the empty state and copies don't alias one another. VB does not allow initializers on instance members of a structure, so suname, sex, birthday, ibymd and teymd lose their "" defaults and start as Nothing. VB's string = "" comparison still treats Nothing as empty. But any caller that calls a method such as Trim on those properties, or that tests an ItModel with Is Nothing, needs a look. The empty-state check becomes chart Is Nothing.

The subtle part is loading. GetModel and MapList create a model and hand it to ModelDb.Fill. Fill probably takes it as Object and sets properties by reflection. With a structure, that parameter gets a boxed copy, so whatever Fill sets would be lost. I therefore hold the value as Object first, so it is boxed exactly once, let Fill write into that box, and then CType it back out. This keeps Fill's signature untouched. A generic ByRef Fill would reach into every caller. MapList is shared by other models, and unboxing also works for classes. Tests should pin down three things: GetModel returns populated fields, MapList(Of ItModel) returns populated items, and a query with no rows yields an ItModel whose chart is Nothing.